In the generated DB-SI justification document, the rooms table can show the wrong zone. When a room with a zone, such as a car park in zone E.1, is followed by a room whose use has no zone, like a kitchen with use "Cualquiera", the second room shows the first room's zone instead of an empty cell. Each room's row should show only its own zone, so that the fire-safety justification handed over with the project is correct.

The form walks through Ctrl_recintos.Recintos.Recintos in more than one loop and skips rooms with an empty Nome_recinto. For each named room it builds a row from several values, and eRecinto_zone_str is one of them. That variable is probably assigned only when the room's use has a zone. It is never cleared between iterations, so a room without a zone reuses whatever the previous room left behind. The existing test has never caught this because only rooms without zones came before the kitchen.

The simplest fix is to set eRecinto_zone_str to an empty string at the start of each named-room iteration. I need to do this in both loops, the one near the start of the generation and the one after the lengths table is loaded. The other option is to add an else branch to every place that assigns the zone. That spreads the fix across several branches, and any new branch could bring the bug back. One reset per iteration covers all of them. It also matches the comment in the second loop, which already says that text is reassigned for every named room.

For the test, I will set the use of Salon to the fourth entry of the last ccf_tipo_uso combo box, a car park in zone E.1, before adding Cociña. The test should then check two rows: Salon shows "Aparcamiento" with "E.1", and Cociña still shows "Cualquiera" with an empty zone cell and 27,0. Checking both rows proves the zone is written where it belongs and does not leak into the next row.